The host forces the whole process into the invariant culture. Scripts therefore never run the way they do for a player whose locale writes decimals with a comma, and any locale bug in them stays hidden. Such bugs include a score file written as "0,25", or a chart line "1.5;7" read as 15. I want the scripts to run in the player's actual locale, taken from LC_ALL or LANG. The host's own input file and the lines it shows should keep using a period, whatever that locale is. The scripts should then be fixed so that charts and score files read and write the same way in every locale.

At the top of Main the host sets CultureInfo.CurrentCulture to InvariantCulture. Every number the scripts format or parse therefore uses a period. The host's own float.Parse and double.Parse calls depend on that too: the mouse and slider values and the time in FrameOf. So do the string.Format calls that print position, rotation and colour with F1 and F2. The override keeps the host working, but it means no run ever shows what a script does under a comma locale.

I want to drop the override so the process takes its culture from the environment, which on Linux probably means LC_ALL or LANG. The host's own reading and writing then has to name InvariantCulture explicitly. That applies to each Parse of the input file and to both Format calls for the shown lines. Under de_DE, float.Parse("1.5333") with the current culture would treat the period as a group separator and produce a different number. F2 would also print commas, which breaks the tests that look for the word containing a period. The name and the text of a Text component pass through unchanged, and so does the canvas state, because none of them is numeric formatting done by the host. Setting the culture per script instead would mean the host reaching into game logic, which it should not do.

The scripts need the same care. FileWrite formats the scaled time with ToString("F2"), so it should pin InvariantCulture, because the score file is data and not display. The chart reader in write calls double.TryParse in three places. Each call should take InvariantCulture and keep the styles it uses now, NumberStyles.Float together with AllowThousands, so the set of accepted lines stays the same. Int parsing of the note type is unaffected by decimal separators. I should still check whether other scripts format or parse numbers.

The tests should set LC_ALL on the child process, with C.UTF-8 as the default. The chart-playback test and the FileWrite test should each run under both C.UTF-8 and de_DE.UTF-8. The expected values must match exactly in both locales: the notes spawned from "1.0;1" and "1.5;7" must land at the same positions, and the score must read "0.00\n0.25\n0.50\n".